The shared test helper that builds a first-format matrícula XML for the portal importers always produces the same guardian block and always writes escalão 3 for the family allowance. Tests therefore cannot describe a guardian with a work door number or floor, and cannot check what the importer does with other allowance escalões. That matters because the guardian's work door number and floor are being appended to the residence address instead of the work address. The helper should let a test add guardian elements and choose the escalão, while existing callers get identical XML.

Today MatriculaPrimeiroFormato interpolates id, nif, nome, parentesco, an `extra` fragment and the schools. The EncarregadoEducacao element is fixed: it closes right after Email, with no NumPortaTrabalho or AndarLadoTrabalho. InformacaoAdicional always carries EscalaoAbonoFamilia 3. The importer builds MoaradaTrabalhoEncEduc from MoradaTrabalho, but when NumPortaTrabalho or AndarLadoTrabalho is present it appends them to MoaradaResidenciaEncEduc. No test catches this because the fixture never sends those fields. I am moving that suffix onto the work address, and I need a matrícula that actually carries the fields.

The `extra` parameter looks like it could do the job, but it is interpolated after the closing EncarregadoEducacao tag, just before the schools. Anything passed there lands beside the guardian, not inside it. So I'm adding a separate `ee` fragment placed just before `</EncarregadoEducacao>`. I'm also adding an `abono` string that replaces the hard-coded escalão. Both go at the end of the parameter list with defaults, "" for `ee` and "3" for `abono`. The many positional calls, such as those in ImportaAsCandidaturasDoAgrupamento in the new ImportadorPortalEscolasV2 tests, then keep producing the same document. Making `abono` a string rather than an int lets a test send an empty or unusual value if it needs to. The caller is responsible for passing well-formed XML in `ee`.

A test built on this should send a guardian with NumPortaTrabalho and AndarLadoTrabalho. It should then assert that the work address gets " Nº " and ", " suffixes while the residence address stays as MoradaResidencia gave it. A test with a non-default `abono` can pin how the importer carries the escalão through. The exact expected mapping still needs a look in the importer before I write that assertion.